The event-raising helpers in the main window view model each declare a local delegate as null and then assign the handler field to it on a separate line. This is noisy and repeated across the ShowCallHistory, ForceLogoutRequested, SignOut and Exit raisers. Tidy these methods so each snapshot of the handler field is a single, readable statement, with event behaviour left exactly as it is.

Each raise_MainWindowModel… method follows the same pattern. It declares a local of the matching delegate type initialised to null, immediately overwrites it with the handler field (mShowCallHistoryHandlers, mForceLogoutRequestedHandlers, mSignOutHandlers, mExitHandlers), checks for null, then invokes it. The null initialisation is dead, because the value is replaced on the very next line. Copying the field into a local before the null check is the important part. It means a handler removed on another thread between the check and the call cannot cause a null invocation. I keep that snapshot and only fold the declaration and assignment into one statement. I considered going further with the null-conditional Invoke form, but staying with the explicit local and if-check keeps the same structure the rest of these members use. It also limits the change to something purely cosmetic.

The wrappers keep their SpecialName attributes, and the ShowCallHistory raiser keeps its U1 marshalling on the bool parameter. Other files in the project probably carry the same two-line pattern and get the same treatment, but I still need to check each one. No new test logic is needed. Existing tests that raise each event, with and without subscribers, should behave identically. The things to confirm are that nothing is thrown when no handler is attached, and that ShowCallHistory still passes both arguments through.